The dragon skill book panel still sends its two "eat book" requests using second-number constants from the old shared ClientCmdSecondNumber enum. Other dragon soul, guild, chat and skill senders are being moved to per-module command constants. This panel should use the same convention, so the old enum entries can eventually go and the panel's opcodes match what the server expects.

OperateDragonSkillPanel sends one of two requests, depending on m_OperaSubType. Both go under ClientCmdFirstNumber.DRAGON_SOUL_CLIENTCMD. The second number is either ClientCmdSecondNumber.DragonBookOnDragonEatBook or ClientCmdSecondNumber.DragonBookEatBook. Sibling senders such as DragonStoneToolTipPanel and SubPanelDragonSoulInherit are switching to the dragon_soul_command constants. Leaving this panel on the old enum would keep it tied to a table that is being retired. It could also send values that no longer match the server's numbering.

I'll map each call to its dragon_soul_command counterpart. DragonBookOnDragonEatBook becomes DRAGON_BOOK_ON_DRAGON_EAT_BOOK_CLIENTCMD_C, and DragonBookEatBook becomes DRAGON_BOOK_EAT_BOOK_CLIENTCMD_C. The payload setup stays untouched, including num and other_book_this_id from m_SelectedItems. One thing to check is that SendCommand has an overload that accepts the dragon_soul_command type directly. The sibling files pass these constants without a cast, so that probably holds. A test should confirm that each branch emits the expected first and second number with the same payload.